File transfers in the ticket pool can fail intermittently or throw errors when several things happen at once. A transfer can be started, polled for progress, or aborted from one thread while the periodic sending routine is walking the list of active file senders on another. When that overlap happens, the list can change size in the middle of a loop, which leads to out-of-range errors, skipped entries or corrupted state. Every access to the active transfer list needs to be consistent and free of these races, so that transfers start, report progress, send and abort reliably.

The class keeps one shared list, `fileSenders`, of active `FileSender` objects. Four places touch it. The method that creates a new `FileSender` appends it. `getFileTransferProgressPercent` loops over it by index to find a matching ID. `abortFileTransfer` loops over it, sends an abort ticket, closes the sender and removes it. `fileAbsenden` loops over it on what looks like a timer tick, sending data or end tickets. None of these coordinate with each other.

The only guard is `bTimerAbsendenFlag`. It is a plain boolean check-then-set, so it isn't atomic, and it only keeps `fileAbsenden` from running inside itself. It does nothing about an add or an abort arriving from a UI or network thread during a tick. These loops use `For i = 0 To fileSenders.Count - 1`, and the upper bound is worked out once at the start. If another thread removes an item mid-loop, `fileSenders(i)` can index past the end. If another thread adds an item, that new sender can be missed or caught half-published. `List` itself is not safe for concurrent writes, so even two adds at once can corrupt it.

My fix is to wrap every read and write of `fileSenders` in `SyncLock fileSenders`. That covers the add, the progress lookup, the abort loop and the body of `fileAbsenden`. I lock on the list instance because it already exists, it is the thing being guarded, and every caller can reach it. A separate private lock object would be a bit tidier. But this class has no such object today, and locking the collection keeps the change small. A concurrent collection is another option, but removing an entry during iteration and the send-then-close order need the whole loop to be atomic, not only each call. Copying the list to a snapshot and iterating that would also fail, because abort must remove from the real list. In `fileAbsenden` I put the lock inside the flag check. The flag behaves as before, and the lock adds real mutual exclusion against the other methods.

Some edge cases. `con.send` now runs while the lock is held, in both abort and the timer loop. That makes the critical section longer, and it could deadlock if `send` ever calls back into `TicketPool` on another thread and waits for it. That still needs a check. Inside abort, removing an element and then hitting `Exit For` is fine, because iteration stops at once. In `fileAbsenden`, finished senders are only marked `bIgnorieren = True`. They are never removed there, so the list only shrinks through abort. Whatever cleans up ignored senders, if anything does, has to take the same lock. `getProzentFertig` and the other `FileSender` calls now run under the lock too, so they should not block for long.

Other places that touch `fileSenders`, such as any cleanup, close-all or incoming-response handling elsewhere in this class or in partner code, need the same `SyncLock`. If one is missed, the protection here doesn't hold. I will search the class for every use before I finish.

For tests, I want a stress test that starts many transfers and aborts them from several threads while `fileAbsenden` runs over and over. It should show no `ArgumentOutOfRangeException` and no corrupted list. Afterwards the count should equal the number added minus the number aborted. Progress queries during that churn should return a value and never throw. A single-threaded regression should check that abort still sends exactly one abort ticket and removes exactly one entry, and that a finished sender gets one end ticket and is then skipped.